Every test picks its own fresh app data folder by repeating the same expression, a GUID folder under the temp path's "brileria-tests" directory. The expression is copied across many test classes. It should live in one shared place, so that changing where test data goes means editing a single spot.

In this settings test class, both Open and PotsAreAddedAndDeletedOneRowEachAndShownAfterARestart build the data folder inline with Path.Combine(Path.GetTempPath(), "brileria-tests", Guid.NewGuid().ToString()). The same line is repeated across the Assistants, Welcome, Start, CookAssistant, Cooktop, Launch and Menu tests. Two classes even keep their own private or internal NewDataFolder helper. I'm adding one static NewDataFolder to RecipeServerFixture, because every test class already takes that fixture, and pointing all callers at it.

A separate static helper class would also work. The fixture is already in scope everywhere, though, so putting it there adds no new type. The local NewDataFolder helpers in the SendFeedback and Launch tests stay as thin forwards, so their call sites keep working unchanged. The behaviour must stay exactly the same: a new GUID folder on each call, with the same root. Open still accepts a caller-supplied folder, so the restart test can reuse one folder across two launches. No new test is needed; the existing tests already exercise the helper.